Resizing a text element on the label canvas changes more than its position and size: depending on the text, its font size, scale or circle start angle change too. Undo after such a resize restores only location and size, leaving the text's other properties wrong. Undo and redo should restore the text exactly as it was before the resize.

When a drag or resize starts, the canvas records each selected non-line view's LocationInMm and SizeInMm in _originalStates as an ElementState. At the end it compares those values with the current ones and builds undo commands from the differences. For a TextElement that is not enough, because its resize also rewrites font size, scale or circle start angle, and none of that is captured. I will add a TextState property to ElementState holding the text's full Serialize() output, taken when the interaction begins. At the end, for text elements with a saved state, I serialize again and compare the two with JToken.DeepEquals. If they differ, I push an UpdateElementCommand with the before and after states; either way I skip the plain location/size path for that view.

I could add separate fields for each text property, but that would break as soon as text gains new resize-dependent properties. A full snapshot avoids that and reuses an existing command. A pure move then also goes through the snapshot command, which should be fine. A test should resize a text element, undo, and check that its font size, scale and start angle match the values from before. It should also check that an unchanged drag adds no command.